The UI update helpers on the alerts form have names that say nothing about what they do. SetLimitSpeed, PenaltyVisible, CabinetLightVisible, SetSpeedCurveChart, StatusColorSet and similar names point at speeds, penalties and cabinet lights, while the code actually shows stop and target levels, go indicators, a progress gauge, status lines and value text. The backing fields cs, ct and cr are just as opaque. Anyone reading the update loop cannot tell what is being set. I want these helpers and fields to carry names that match their purpose, with the form behaving exactly as it does today.

Right now each helper on AlertsForm follows the same pattern. It checks InvokeRequired on one or more controls. If marshalling is needed, it builds a named Action delegate that points back at itself, calls this.Invoke, and returns. Otherwise it writes to the controls. The logic is sound, but the names are not. SetLimitSpeed stores a stop level in cs. SetLimitSpeedLimit stores a target in ct. SetLimitOrientation stores a direction in cr. All three then rebuild txtAlertLevel3 and txtAlertLevel4 so that stop and target swap places when cr is negative. StatusColorSet sets no color at all; it writes value text into txtAlertLevel. SetString and SetSpeedCurveChart both write status lines. The update loop then reads like a train dashboard rather than an alerts board, with calls such as SetLimitOrientation(direction) and StatusColorSet(valueText).

My plan is to rename for intent and leave behavior alone. The fields become stop, target and orientation. The setters become SetLevel, SetLevel2 and SetDirection. The visibility toggles become SetGo and SetGo2, which match the showGo and showGo2 flags at their call sites. SetGauge becomes SetProgress, SetAlertText becomes SetMessage, SetAlertPicture becomes SetSignal, and so on. Inside the level methods, the throwaway locals f, l and l1 become targetText and stopText, so the negative-orientation branch clearly shows stop going to level 3 and target to level 4. While I am touching every guard line, I will also drop the temporary delegate variables and pass new Action<...>(Method) straight to Invoke. I will remove the duplicated txtAlertLevel3.InvokeRequired term too; it is OR'd with itself, so removing it changes nothing.

I considered merging the three near-identical level setters into one helper that redraws from the fields. That would change structure, and the orientation method appends a different suffix from the other two, so a merge would need care. I am keeping this pass to a pure rename so it stays easy to review.

One edge case is overloading. Both SetString and SetSpeedCurveChart become PrintLine, one taking a single string and the other taking text, color and countdown. In the guards, new Action<string>(PrintLine) and new Action<string, Color, string>(PrintLine) each bind to the matching overload by delegate signature, so the self-marshalling still calls the right method. Callers pass either one or three arguments, so nothing is ambiguous there either. Renaming cs/ct/cr to stop and target could collide with existing members or locals of those names in the partial class. I still need to check that, since a shadowing local would quietly change what gets read.

Other places have to move with this. The field declarations in the other partial file need renaming. The update loop needs its calls switched: PrintLine for the date line and the connection and loading messages, plus SetGo, SetGo2, SetProgress, SetDirection and SetValueText. I still need to find every caller of the stop and target setters, of the second value text, the signal time, counter, range, open level, signal picture and message helpers, and of anything else that reads the old fields. The compiler will flag whatever I miss.

For tests, I want to pin down that nothing visible changes. With a negative orientation, level 3 shows the stop and level 4 the target. With a non-negative orientation, they are reversed. A zero stop or target hides its label. Empty value text hides both txtAlertLevel and lbAlertText1. Each PrintLine overload, called from a background thread, lands on the UI thread and updates the right control.